The V4xx writers in the torneTec.DomainClasses.Autosar.V4xx.Implementation namespace take the AUTOSAR namespace URL for element names from different helper classes. Some use the Foundation one, some Foundation.Implementation, some V4xx. All V4xx element output, such as INITIAL-EVENT-STATUS and DTC-STATUS-MASK, should use the V4xx implementation's own namespace helper, so that the serialized XML carries the namespace this schema version expects.

In this file, WriteElementsAsXml writes INITIAL-EVENT-STATUS only when HasInitialEventStatus is set. It writes DTC-STATUS-MASK only when _dtcStatusMask is not null. Both start elements take their namespace from torneTec.DomainClasses.Autosar.Foundation.XmlFormatHelpers.ArNamespaceUrl. Sibling writers in the same namespace vary: they use Foundation.XmlFormatHelpers, Foundation.Implementation.XmlFormatHelpers or V4xx.XmlFormatHelpers. Whether those constants hold the same URL still needs a look. Either way, the namespace of V4xx output should not depend on whichever helper a given writer happened to reference. I point every element at torneTec.DomainClasses.Autosar.V4xx.Implementation.XmlFormatHelpers.ArNamespaceUrl, fully qualified, so the short "Foundation.Implementation" form cannot resolve ambiguously.

The conditions and values stay as they are. The enum still has underscores turned into hyphens, and an empty mask string still writes an empty element. The same substitution has to run through the other V4xx writers. That covers variation points, references, and each nested element of collections such as SERVICE-INSTANCES and CLASSIFICATIONS. A test should serialize an object and assert that each child element, including nested ones, carries the V4xx namespace URL.